In the article registry form, editing the equivalent-article column of a RigaEquivalenti row can crash when no lookup result exists, because the description is read from a missing browser result. Separately, in the non-editable branch ArticoloCollo stays locked, and users need it editable there.

When the "ArticoloEquivalente" property changes, the handler copies ArticoliEquivalenti.LastBrowserResult.Description into the row's Descrizione. LastBrowserResult is probably only set after the user picks something from the lookup browser. If the code is typed directly, or the lookup is cancelled or finds nothing, it is likely null, and the dereference throws. I plan to check it for null. When it is null I clear Descrizione to an empty string rather than leaving the old value, so a stale description never sits next to a new code. The cast of e.CurrentItem to RigaEquivalenti stays unguarded, as before.

In the else branch that locks TipologiaConfezioneCollo and RigheConfezioni, ArticoloCollo should become editable, so I set its IsReadOnly to false while the other two stay read-only. A test should cover setting the equivalent-article code with no prior lookup, expecting an empty description and no exception. It should also cover the else branch, expecting only ArticoloCollo to be editable.